The boss attack code is hard to read and maintain. Its attack-pattern coroutine reuses a counter named `ooi` for several unrelated purposes: which claw is firing in the spread, tri and bi volleys, and how many shots the lone remaining claw has fired. A target vector is named `offsettttt`, and the claw code uses the same name. Robot spawning also carries a redundant cast on `Instantiate`. I want these names to say what the values mean and the needless casts gone, so the boss logic can be followed and changed safely. Gameplay must stay exactly the same.

The boss's firing coroutine branches on how many claws are left. With four claws, it walks `myClaws` and hands each non-null claw a rising index through `SpreadFire`. It steps that index back by one and then walks the claws again, counting down. With three claws it passes a rising index to `TriFire`. With two claws it passes a rising index and a shared target vector to `BiFire`. With one claw it simply counts five shots, 0.1 seconds apart. Every branch names its counter `ooi`, which says nothing. In the single-claw branch the counter is not an index at all but a shot count. The two-claw vector, `offsettttt`, is really the spot both claws aim at, since `BiFire` adjusts it per claw into a `targetSpot`.

I'll rename by meaning rather than pick one generic name. The counter becomes `clawIndex` wherever it is passed to a claw and `shotCount` in the single-claw loop. The vector becomes `targetSpot`, matching the parameter name the claw side already uses. In the claw entity, the local `offsettttt` really is a fixed offset applied per position, so there it becomes `offset`. The spawn code casts `Instantiate` to `GameObject`. Dropping the cast relies on the generic overload returning the prefab's own type, so `robotPrefab` probably needs to be typed as `GameObject`; I should confirm that. The death-prefab spawn in the base entity has the same cast and gets the same treatment. Along the same lines, the player's trigger handler names its component lookup `robotLaserEntity` even though it checks it against many entity types, so I'll rename it `otherBase`. That handler also computes a layer name and copies `GameController.pauseGameplay` into a local, and neither value is used afterwards, so both go.

The main risk is a rename slip that changes behaviour, especially in the four-claw branch. There the index is incremented only for non-null claws, decremented once between the loops, and then counted down. Every read and write has to move to the new name together, and no increment or decrement can be lost. The waits between claws must stay where they are.

Since nothing should behave differently, a test would pin down the arguments each claw receives. It should cover the four-claw case with and without null entries, checking that the up-then-down index order matches today's. It should also confirm that the two-claw case passes one shared target vector and indices 0 and 1, and that the single-claw loop still runs exactly five iterations.